The create, edit and delete coroutines in CreateEvent each test the web request's error twice: once to log a failure and again, negated, to decide whether to show the confirmation and close the editor. The repetition is noisy and easy to get wrong. The three handlers should read as a single success-or-failure branch, with behaviour left as it is today.

In each coroutine (eventCreate, eventEdit, eventDelete), after yielding the request, the code has one if that logs the error when it is non-empty. A second, separate if then checks isDone together with an empty error before it activates eventoGuardado or eventoEliminado and invokes CloseEditor after 1 second. The second condition restates the first as its negation, so the two blocks already exclude each other.

I'll turn the second block into an else-if on isDone alone, since reaching the else already means the error is empty. This keeps the isDone guard rather than dropping it, so a request that somehow finishes without an error but isn't done still does nothing. It also keeps the Debug.Log path as is. I'm not pulling the three coroutines into a shared helper. Delete shows a different confirmation object from create and edit, and this cleanup is meant to stay small. A test, or a manual check, should confirm that an error only logs and leaves the editor open, and that success shows the right message and closes it.